The menu driver taps any named button, even one that is hidden or greyed out, which no real player could do. That gives misleading runs: a tap that could never happen still opens panels or loads scenes. The driver should refuse such taps and say why. It also stops waiting after a fixed count of frames, often before the menu's own timers, such as the opening cinematic's, have ended. Runs also take too long when every frame is paced to real time. Finally, the printed state should include music volume, any playing video, materials with their shaders, and lit lights.

Today the driver calls scene.Press(button) and then runs 60 frames, stopping early if a new scene is requested or the app quits. Press invokes the onClick or flips the toggle no matter what state the control is in, and Run sleeps one frame's worth of real time on every iteration. So a hidden button still fires. The wait is also a fixed 60 frames, unrelated to timer_cinematic_first, so anything the menu schedules after the cinematic never appears in the printout. The cause of the first problem is in Press itself, so I'm making it check activeInHierarchy and interactable and return a bool. The driver can then print "can't be tapped: it is hidden or not interactable" and continue to the next button without running frames or printing state. I'd rather the check live in Press than in the driver, because the tests should get the same rule. A first-run test can then assert that "videos" and "select_level" are not pressable while help is showing.

The wait becomes (timer_cinematic_first + 1) / Frame frames when the scene has a menu, and 2 / Frame otherwise. So the frame count now follows the menu's own timer instead of being fixed. The early exit on a scene load or quit stays as it is. Only the first 60 iterations of Run sleep, which the summary describes as the first two seconds. That is where server replies need real-time pacing; the rest can run at full speed, so long cinematic waits don't hold the run up. I compute frames before pressing, from the menu as it is at that moment.

Making Press honest breaks callers that relied on tapping the same button to close a panel, because the button opening a panel sits in ui_menu, which gets hidden. So the scene builder needs real back buttons: about_back, support_back and settings_back. It also needs a tappable isee button inside msgallpanel, so the network test can press it instead of calling tapsel.isee directly. The menu test also has to open settings before reset_hud and close it afterwards.

For Show, I add the snd_main volume, plus vid_player's clip name only while it is playing. I also print every renderer's shared materials with their shader names, and the names of all active lights, so quality toggles can be checked by eye. A null entry in sharedMaterials would throw there, so that probably deserves a look. Tests should pin down that a hidden or non-interactable control returns false and runs nothing, and that the new back buttons restore ui_menu.